The BLL classes name their local DAL object inconsistently. In the Dm_Dangdoandoi business class, the data-access instance is called objDm_Dangdoandoi. That reads like the entity object, so a reader cannot tell at a glance whether a method is handling the entity or the DAO. Sibling BLL classes use a generic objClass for the same role. We want every BLL method to name its DAO local after the DAO type it holds, so the classes read alike and are easier to scan, review and maintain. Behaviour must not change.

In this class, each method that touches the database opens a try block. It creates a new GalnoTix.DAL.Dm_DangdoandoiDAO from this.ConnectionString and calls one method on it: CheckIDExitsInDB, Delete(strIDEntity), SelectAllEntity, SelectOnlyOneEntityByID or Load_Items_Into_List. Each local is named objDm_Dangdoandoi. Across the BLL layer, an entity-typed variable such as objDm_Banhoc or objDm_Truong is what Create and Update take as a parameter. Here the same name pattern is used for the DAO, which invites confusion. The Banhoc, Truong and Loailopnho classes go the other way with objClass, a name that says nothing about the type.

The fix is a plain rename of the local in each of these methods to objDm_DangdoandoiDAO, mirroring the type name. The other BLL classes get the same treatment with objDm_BanhocDAO, objDm_TruongDAO, objDm_LoailopnhoDAO and so on. One alternative the code suggests is to hold a single DAO field on the class, since every method builds an identical one from the same connection string. But that changes object lifetime and how ConnectionString is read. It also goes beyond a naming cleanup, so I keep the per-method construction exactly as it is. I also leave the fully qualified GalnoTix.DAL prefix in this file alone, even though siblings write DAL.; shortening it is a separate matter.

The edge case to check is scope. Some methods probably take a parameter named like the entity, objDm_Dangdoandoi for Create or Update. In those methods the DAO local must not collide with the parameter. That is another reason the DAO name should carry the suffix and not reuse the entity name. I need to look at the Create, Update, Delete(entity) and any Create_Update methods in this file. If they use a differently named local, they should get the same rename, and any that receive the entity must still pass it through unchanged. The catch blocks are untouched.

Since this is a pure rename of method-local variables, nothing outside each method can observe it. The compiler is the main check: the project must build, with every use of the old name inside a method updated together. A test that calls the Dm_Dangdoandoi BLL methods, such as checking an ID, loading a list or selecting by ID, should pass unchanged against the same database. That confirms the calls still reach the same DAO methods with the same arguments.